Across the SQLDMO interop declarations, the COM attributes carry bare numbers: TypeLibType((short) 0x10C0) in one place and TypeLibType((short) 4288) for the same value elsewhere, TypeLibType((short) 11), TypeLibType((short) 2), TypeLibFunc((short) 1) and ClassInterface((short) 0). A reader cannot tell which type library flags these mean without looking them up. The same value is also written two ways. I want every such attribute to say which flags it means. The values must stay exactly as they are, so COM binding, dispatch and enumeration keep working unchanged.

Today each interop interface and coclass passes a short literal to the attribute constructor. The collection interfaces such as Alerts, Keys, Languages and AlertCategories use 0x10C0 in some files and 4288 in others, and both are the same number. Application uses 11. BackupDevice, Alert, Language and LinkedServer use 2. Every GetEnumerator at DispId -4 uses TypeLibFunc((short) 1). The coclasses use ClassInterface((short) 0). The code is correct, but the meaning is hidden, and the mixed hex and decimal forms make it look as if two different values are involved.

The framework already has typed constructors for these attributes, taking TypeLibTypeFlags, TypeLibFuncFlags and ClassInterfaceType. So I am writing each value as a combination of named flags rather than adding comments next to the numbers, which could drift out of step with the literals. I checked each value bit by bit. 0x10C0 is FDual (0x40) plus FNonExtensible (0x80) plus FDispatchable (0x1000). 11 is FAppObject (1) plus FCanCreate (2) plus FPreDeclId (8). 2 is FCanCreate alone. A TypeLibFunc of 1 is FRestricted. A ClassInterface of 0 is ClassInterfaceType.None.

Getting the bits wrong is the main risk. A wrong or missing flag would quietly change how the type is described, for example FRestricted on the enumerator or FDual on the interfaces. So the expressions must reproduce the old integers exactly, in every file that declares these types. Several other files in the namespace carry the same pattern, and any remaining short-cast uses across the project still need a look so the style ends up consistent. Nothing else should move. The GUIDs, DispIds, DefaultMember, marshaling attributes and member order all stay as they are, because reordering members shifts later calls.

A test should read the attributes back through reflection and check the Value of each. TypeLibType should be 0x10C0 on the collection and underscore-prefixed interfaces, 11 on Application, and 2 on the plain coclasses. TypeLibFunc on each GetEnumerator should be 1. ClassInterface on each coclass should be None. A foreach over a collection, where a server is available, would confirm that enumeration still binds.